Two of our test classes each define an identical private helper that finds a named control on a form and casts it to the expected type. One is the main-form tests and the other is DialogTests. Having the same lookup in two places means they can drift apart, and any new test class that needs it would have to copy it a third time. I want one shared helper, next to the other UI test utilities, that every test class can call. No test should change its behaviour, and the suites should pass exactly as before.

Right now both test classes carry their own private static Control<T>(Form owner, string name). It calls owner.Controls.Find(name, true), which searches the whole child tree, then takes Single() and casts the result to T. The two copies have the same body. Meanwhile the Ui helper class already holds the other reflection-style utilities the tests rely on: Click, which invokes a named handler on a form, and Field<T>, which reads a field by name. Control lookup fits with those. Having it duplicated and private is just an accident of how the tests grew.

I'll move the method into Ui as a public static member with the same signature and the same body. That keeps the behaviour exactly the same. Single() still throws if the name matches nothing or matches more than once, and the hard cast still fails loudly if the type is wrong. Those loud failures are what a test wants, so I'm not switching to SingleOrDefault or an `as` cast. I could make it an extension method on Form, which would read nicely. But the tests already use the Ui.Click(form, name) style, so Ui.Control<T>(form, name) stays consistent with the rest of the code.

One thing to watch is the name. Inside Ui, the method named Control sits next to the System.Windows.Forms.Control type used in the constraint `where T : Control`. That constraint was fine inside the test classes, and in Ui it probably resolves to the type as well, because a type constraint looks up types. Still, I'll check that it compiles cleanly and doesn't pick up the method name. Ui also needs the using directives for System.Linq and System.Windows.Forms. It probably has the Forms one already, since Click takes a Form, but Linq for Single() is worth confirming.

After that, every call site has to change. In the main test class that means the folder textboxes in the FolderSetup test, the contacts DataGridView, the password textboxes in the changepwd test, the radio button and check box in the language test, and the backup textbox and restore list box. In DialogTests it means the FolderSetup and changepwd lookups. Each becomes a Ui.Control<...> call, and both private copies go away. If any call site were left unqualified, the build would fail, which is a helpful check.

No new test is really needed. Existing tests exercise the helper in many places, and the thing to pin down is that those suites pass unchanged: Login, folder setup, contacts delete, password change, language, backup/restore, and the dialog validation messages. If a later test class wants the lookup, it calls Ui.Control directly instead of copying it.